The HTTP module for the AD integration plugin hard-codes several magic strings. These include the HttpContext.Items key for the per-request DI scope, the "adaction" request parameter name, its "login" and "config" values, and the path to the AD login page. The same literals probably appear elsewhere in the plugin, and a typo or a rename in one place would quietly break scope cleanup or routing. The module should take these values from the plugin's shared definitions, with behaviour left as it is.

Right now BeginRequestScope stores the created scope under the literal "melroNix.Kentico.ADIntegration.Scope". The end-of-request path reads that same literal, casts it to IDisposable, disposes it and removes the entry. The two spellings must match exactly, or the scope is never disposed and nothing reports it. The routing handler reads context.Request["adaction"], compares the value case-insensitively to "login" and "config", and redirects login to "~/melroNixContent/Pages/moAdLogin.aspx". All of these are duplicated literals.

I want every one of them to come from a single source. The plugin probably already has a constants class and a content-paths class for this, so I will reference PluginConstants.HttpContextScopeItemKey, PluginConstants.PluginAccessQueryParam, PluginConstants.AdLoginValue and PluginConstants.AdminConfigValue, and PluginContentPaths.AdLoginPage. I still need to confirm those members exist and hold exactly the current values. A private const inside the module would remove the duplication here, but other pages probably build "adaction" links or the login path as well, so a shared definition is the better choice. The comparisons stay OrdinalIgnoreCase. The indexer lookup across query string, form, cookies and server variables stays as it is. A missing context or scope is still tolerated, as the comment says.

This change has to be purely mechanical. A test should pin down four things. The scope stored at BeginRequest is the one disposed and removed at EndRequest. The login and config values still match in any letter case. The login action still redirects to the same page. An empty or unrelated "adaction" value does nothing. I also need to check the rest of the plugin for remaining copies of these literals.